The Noah converter doesn't build against the managed NoahData data-set conversion. It still relies on the ToolsClr import for the stream-reader extension and calls ConvertToXML with a ref argument. The converter should compile and work with NoahData's DataSetConverter, so that the suite can read a patient and another vendor's stored actions, such as a tympanogram, through the helper.

Right now the converter imports ToolsClr and calls ms.CreateStreamReader(false, 1024) as an extension method on the memory stream. It calls DataSetConverter.ConvertToXML(session, ref xmlInput, format) in two places: the Tinnitus branch and the default branch. The goal is for the converter to use NoahData's DataSetConverter. There, the second parameter is probably an out parameter, as the new test suggests by calling ConvertToXML with out _. So both call sites have to pass out xmlInput. Once ToolsClr goes, the name DataSetConverter could be ambiguous or unresolved. I'll pin it with an alias to NoahData.DataSetConverter, the same way the test does, rather than relying on import order. CreateStreamReader is already reachable through the static import of StreamHelper, so I'll call it as a plain static method with the stream as its first argument.

An out parameter is always assigned by the callee, so any value xmlInput held before the call no longer flows in. I still need to check that nothing upstream relies on that. A test should round-trip a tympanogram to public XML, store it under a foreign module, and then check that the helper's database exposes the patient fields and a single read-only session with the right earside and curve.